Two register builders put wrong values on the chip. Setting the main R divider writes DIV_R itself into REG_5 bits 4:0, although that field holds DIV_R minus 1, as set_RDIV_REG already does. The lock-detect builder for REG_0xC fills bits 3:0 with LD_DIV instead of LD_TIMER. Both fields should be encoded correctly. Separately, the registry key from the first location lookup stays open when the search falls back to the local machine.

In the main R divider setter, the low five bits of reg_group[0][5] are cleared and then refilled with DIV_R & 0x1f. Its own comment says this differs from set_RDIV_REG, which writes DIV_R minus 1. That mismatch is the bug: a requested divide of 3 programs the chip to divide by 4. I'll write (DIV_R - 1) & 0x1f and reword the comment to match set_RDIV_REG. DIV_R itself still keeps the requested value, so readers of that field see no change. A DIV_R of 0 would wrap to 0x1f under the mask, and I leave that as it is. In update_REG3_LD_Param, bits 3:0 repeat LD_DIV. The lock-detect timer field belongs there, so I'll use LD_TIMER & 0xf and fix the doc comment to say so.

In the location lookup, key gets reassigned to Registry.LocalMachine without closing the subkey opened earlier. I'll close it when it is non-null right after the try/catch.

The tests should pin down both encodings: set_Main_DIV_R(3) gives 0x002 in register 5, and HYS=1, DIV=2, ANA_DLY=3, TIMER=5 builds 0x635 in REG_0xC.